Several places in the user-control code call ToString() on values that are already strings, such as the first element of a split filter and the list of records that could not be deleted. Remove this redundant noise so the code reads more clearly, without changing behaviour.

In the filter handling, cmp is set from filtro.Split(' ')[0].ToString(). Split already returns a string array, so the ToString() does nothing and can go. After the delete loop, regAux.ToString() appears both in the emptiness check and as the argument to String.Format for the "Não foi possível excluir" message. String.Format formats its argument anyway, so that call is redundant whatever regAux is. The comparison regAux.Equals(string.Empty) only behaves the same if regAux is a string. If it were a StringBuilder, the comparison would always be false and the warning would always fire. I need to confirm its declaration before I drop that call.

The same cleanup applies where valueKey is passed by reflection to the Text setter of ddlP. That only works if valueKey is already a string, so its type needs a look too. A test should check that a delete with no blocked records takes the success branch when cont is above zero, and that a blocked delete lists the records in the message.